The battle fields for once-per-battle skills and for physical and magic damage multipliers are declared but never given values. Any battle code that reads them hits null arrays. They need sensible defaults: no once-per-battle skills, and every character taking normal full damage.

In the partial class gameSystem, btl_one_skill_tbl, buturi_dam_bairitu and mahou_dam_bairitu are declared with no initializer, so they start as null. btl_one_skill_tbl maps a skill's array position to its bit in btl_one_skill_flg. The two byte arrays hold the scaling for physical and magic damage. Anything that indexes them or takes their Length will throw unless something else fills them in first. I still need to check whether any code assigns them.

The simplest fix is to initialize them where they are declared. The skill table becomes an empty int array, which means no skills are limited to once per battle, and lookups find nothing instead of crashing. Each damage array gets eight entries of 100, read as a percentage, so characters 0–7 take unchanged damage. A byte is enough because 100 fits. I'm assuming eight characters, so I should confirm that no index above 7 is ever used. A test should check that damage is unscaled for every character index and that no skill is treated as once-per-battle.